In the SharePoint grid, a list item whose Title contains markup characters is rendered as HTML in the title link column. A title such as "Write the <plan>" should show exactly as written. Editing is also unreliable: the title edit template keeps a single TextBox reference across every container it is instantiated in, so the extracted value can come from the wrong row's editor. Each container should yield its own edited value.

The title link template takes the field value and assigns it straight to the HyperLink's Text. HyperLink renders Text as raw HTML, so any angle brackets or ampersands in a title are parsed as markup rather than displayed. I'll HTML-encode the title before assigning it. I won't touch the navigate URL path; only the display text needs encoding. A page test should seed a title containing encoded angle brackets and assert that the cell text reads "Write the <plan>".

The edit template stores the TextBox it creates in _txtTitleLink. The removed comment even admits the limitation: one template instance only serves the most recently instantiated container. Both DataBinding and ExtractValues read that field, so when the template is instantiated more than once, the wrong box is filled or read. Rather than create a template per container, I'll make DataBinding use the sender cast to TextBox. ExtractValues will look up the first TextBox among the given container's Controls, which needs System.Linq. The field can stay, because InstantiateIn still uses it while wiring. First() assumes InstantiateIn ran on that container, which the grid guarantees for an edit form. The combo edit template has the same flaw and needs the same fix, reading its RadComboBox from the container.